In the simulator, when an interrupt program runs in the middle of a user program, the interrupted program does not resume correctly afterwards. Its instruction position and subroutine nesting level are lost. The interrupted program should continue exactly where it left off, with its nesting depth intact.

Today the interrupt branch increments the subroutine nest count and swaps in a fresh CalcRegister. It then runs RunUserProgram at the interrupt address and restores the register. Afterwards it forces m_iNestedCount to 0. That is wrong whenever the interrupt lands inside a subroutine, because the outer program still expects its own depth. It also leaves instructionIndex wherever the interrupt program finished, since RunUserProgram probably advances that shared field. The interrupted program then resumes at the wrong instruction.

The register is already saved and restored around the call. I'll treat the nest count and instruction index the same way: capture both before IncSubRoutineNestedCount and put them back after the call. This is better than resetting to zero or recomputing. The interrupt is just a pause between two instructions, so the prior state is exactly the right state to return to.

A test should trigger an interrupt while a subroutine is nested at least once. It should check that the following instruction and the nest depth match the state before the interrupt.